The staff tests lean on a second back-to-back addClocks call being silently ignored, which is fragile and says nothing about the upgrade flow. The driver test should instead show that an upgrade issued right after adding clocks lands. Neighbouring truck tests should stop assuming a fixed 300 VTP balance.

Today the driver test calls u.addClocks(6) twice, waits until d.clocks reaches 30, runs one more tick and asserts clocks are still 30. The mechanic test does the same with 40. So the only thing the second call checks is that a duplicate request is dropped. That depends on exactly how the client and server handle overlapping requests, and it probably breaks if that handling changes. Meanwhile the upgrade path that follows adding clocks has no coverage in that window.

For the driver I plan to replace the duplicate call with u.upgradeDriver(). After clocks settle at 30 and one more tick runs, I will check that the server's drivers_list entry 5 has rating 2. The checks that User.me.clock and Me["clock"] are both 0 stay in place. For the mechanic I will drop the duplicate call and the extra tick with its re-check. The wait for 40 clocks stays, followed by the existing upgradeMechanic step. In the truck tests I will record User.me.diamonds before each purchase and assert against that value rather than 300.